When a menu cell is clicked with the right or middle mouse button, the reported key code is swapped. A right click reports Mouse2 and a middle click reports Mouse1. Unity numbers the buttons the other way round, with right as Mouse1 and middle as Mouse2. Handlers that check for a right click therefore see the wrong code. Clicks should report codes that follow Unity's numbering.

The switch that turns a PointerEventData.InputButton into an EasyKeyCode maps Left to Mouse0, which is correct. It maps Middle to Mouse1 and Right to Mouse2, and its comment just repeats that order. Unity's own numbering is Mouse1 for right and Mouse2 for middle, so anyone who compares the reported code with Unity's convention gets the wrong button. The fix is to swap those two cases and rewrite the comment to give the Unity rule. Remapping in each handler would only spread the mistake around. Left stays as it is, and other buttons still fall through to None while the events are still raised.

The test should build a CustomMenu with one cell and activate it. It then sends OnPointerClick with Right and then Middle, and checks the recorded events in order: "Custom click 0 Mouse1 0" and then "Custom click 0 Mouse2 0". The test calls the IPointerClickHandler interface, so it needs a using for UnityEngine.EventSystems.